When I build a CommonDataResponse for a channel number and unpack a valid reply, SensorReading is never filled from the reply's register, so its Value and Ohms stay unset. A channel reply should fill its reading from that one register so callers get the actual measurement.

Right now the channel-number constructor only creates _temperature as a new Reading with default SensorParameters. Nothing ties that reading's data to the response's FieldList. UnPack probably walks FieldList to place the reply's bytes into fields, so the reading's register is never written. The cause has two halves. First, the response doesn't hand the reading's fields over. Second, the Reading(channel, parameters) constructor doesn't list its _dataField in _data, so ReadingDataList probably comes back empty or null. I'll have that constructor set _data to a list holding just _dataField. Subclasses can still set their own _data afterwards. Then CommonDataResponse(chNum) can add _temperature.ReadingDataList to FieldList.

I'd rather reuse the list the reading exposes than have the response reach into _dataField itself. That keeps the reading in charge of its own layout. The bool constructor is left alone because it builds no reading. The test unpacks a reply for channel 3 with register bytes 0x80 0x00. It checks that the response is valid, that Value is 32768, and that Ohms is about 9999.7 to one decimal place.